The account report form that charts opened and closed accounts by day and by month refers to the account class by the short name `Banking.BN_Account`. That short name no longer reliably reaches the class in the ERP_DatabaseLayer `Banking` namespace, probably because of a namespace clash or a changed import, so the form breaks. Other banking forms have the same problem. The report should bind to the database-layer account class and draw exactly the same points and labels as it does now.

The form has four loops, and each one creates a fresh `Banking.BN_Account` per iteration. The daily loop builds a date of year/month/day, zero-padded, and calls `Get_COUNT_FDateOpen_OneDay`. The monthly loop builds a "year/MM/" prefix and calls `Get_COUNT_FDateOpen_OneMonth`. The closed-account versions use `Get_COUNT_ClosedAccounts_OneDay` and `Get_COUNT_ClosedAccounts_OneMonth` and plot into `Chart1.Series.Item(1)`. The relative name `Banking.` depends on whatever `Banking` namespace is in scope. In the form's own project that is probably ambiguous or points somewhere else, so the reference has to be pinned.

I am writing out `ERP_DatabaseLayer.Banking.BN_Account` in full at each of the four sites. I considered adding an Imports line or an alias at the top of the file, but the account book, cheque, and customer forms are getting the same explicit qualification, including `ERP_DatabaseLayer.General` for `GN_Person` and the `Functions` helpers. Using one style across all of them keeps things readable, and the fully qualified name cannot be captured by some other `Banking` namespace. Nothing else in these loops changes: the date strings, the unpadded X labels, and the count calls all stay the same. While going through the forms, I also need to check any database-layer signatures that have moved. The customer form's `Select_All_By_BN_Customer_ID` call, for example, now passes a third argument.

To check the result, the project must build with no ambiguous-name errors. Then, for a fixed year and month, the chart must show the same per-day and per-month counts as before, with all twelve months plotted and zero counts still appearing as points, and with closed accounts on the second series.